The event-marker rendering code in the charting layer is very hard to read and maintain. The marker style type, its members (size, border width, body thickness, shape, bitmap, alpha level, border and tint colours, antialiasing), the colour-blend helper, the "dragged by user" flag and the marker's Y-axis reference all have names that say nothing about what they hold. Reviewing the highlight, culling, flag-offset and label-placement logic means constantly guessing what each field is. Please give these members descriptive names across the code that uses them. Rendering output and behaviour must not change.

RenderEventMarker reads a style object from marker.rbrpa and uses it for the whole drawing path. It takes a line width and antialias setting from it, culls horizontally using half the style width against m_iMarginLeft and rbixd minus m_iMarginRight, and builds a texture when the shape is Bitmap. For highlighted markers it saves five colours, blends each 50.0 toward a highlight colour, draws, then restores them. It then computes flag offsets and hit bounds from width, height and border width, and positions labels from half the height or width plus the label distance. Each of those style fields is a short string of letters such as rblag, rblah, rblan or rbkqy. You can only tell which one is the width and which one is the height from how it is used. The draggable-item flag rbkqd and the axis field rbkqf have the same problem, and so does the colour helper rbhbi.

This is purely a naming problem, so the fix is a rename and nothing else. I want the style type to be MarkerSymbolData, with members named after what they hold. m_dWidth and m_dHeight hold the size and m_dBorderWidth the border width. m_dBodyThickness, m_bAntialiasing and m_enumShape cover thickness, antialiasing and shape. For the bitmap there are m_bitmapImage and m_iBitmapAlphaLevel, and the colours are m_colorBorder and m_colorBitmapImageTint. The blend helper becomes CalculateGradient, the flag becomes m_bDraggedByUser and the axis becomes m_axisY. The existing naming style of m_color1 and m_iMarginLeft already points to this Hungarian-prefixed form, so I follow it rather than introduce a new style. Wrapping the old fields in properties would leave two names for one thing, which is worse than the current state.

The rename has to reach every user of these members, not just this file. Other files use the same members and need the same treatment. The cursor loop tests the dragged flag, and so do the chart-marker positioning and the title placement. The export renderer's marker primitive builder, rbhmy, takes the style type as a parameter and reads its shape, border width, border colour and width. The static helpers in tawak that convert a point style to the marker style or turn a list into an array probably move to the internal extensions class, so those call sites need a look too. Members I have not given meaning to yet, such as rbrpa, rbrpb, rbfid, rbpia and rbixd, stay as they are for now so the scope stays reviewable.

One trap is that a similarly spelled member exists on a different type. The line series cursor's m_pointStyle has its own rbkqz, which is set to Gray before the track points are drawn. That belongs to the point style, not the marker style, so a blind text replace across the solution would be wrong. I rename by symbol, not by string. The flag-offset and bounds arithmetic also needs care: swapping width and height by mistake would still compile and would quietly move flags and labels. I map each field from the usage I can see, for example the horizontal cull and X offsets use width and the vertical offsets use height.

The highlight path must keep restoring exactly the colours it saved. After the rename, savedColor4 maps to the border colour and savedColor5 to the bitmap tint, on both the blend side and the restore side. The shapeParams colours are then reset from the saved values, as before.

A test should check that output does not change. Rendering a chart with circle, flag and bitmap event markers, with and without highlight or blink, should give the same pixels, hit bounds and label positions as before. A dragged marker and a dragged title should land where they did. After a highlighted draw, the style's colours should equal their values from before the draw.